The settings form code uses two names for the same list of text boxes (textlist and TextBoxList) and two for the same list of check boxes (bitlist and CheckBoxVector). The helper that records the AMSR polar region is misspelled SetOption_ASMR, and a nearby event-setup method is misspelled init_evnet_setting. This makes the code harder to read and search, and it invites mismatched signatures. Each list kind should have one clear name, the misspellings should be fixed, and how the form behaves should stay exactly the same.

Today the cliext namespace declares textlist and TextBoxList as empty subclasses of vector<TextBox>, and bitlist and CheckBoxVector as empty subclasses of vector<CheckBox>. Because they are separate classes, they are not interchangeable. InitSetting builds one pair as textlist/bitlist for SetBoxlistL1AB, then a second pair as TextBoxList/CheckBoxVector for SetBoxlistL1R, SetBoxlistL2High and the other level setters. BindBoxlist is called with both pairs, so it is probably overloaded or written to accept both. I still need to check its parameter types, because after the cleanup both calls pass the same types. The other problem is the misspelled polar-region wrapper SetOption_ASMR. It is called from the combo-box handler and from the polar on/off handler, and the product is AMSR.

I am keeping one alias per element type, TextBoxList and CheckBoxList, and deleting the others rather than just adding more aliases. Leaving several alias classes in place is what produced the mismatch in the first place. I choose CheckBoxList over CheckBoxVector so the name matches TextBoxList. Every SetBoxlist* signature in the other partial file moves to the new types. SetOption_AMSR gets renamed along with both call sites, and init_evnet_setting is renamed together with its caller in the constructor. While I am in there I also tidy the designer region label and drop the redundant IDisposable cast in Dispose.

No behaviour should change. The insertion order in each SetBoxlist* stays as it is, and SetOption_AMSR still forwards directly to cppGenerateTiffImage. A useful check is a clean build with no remaining references to the old names. I would also confirm that the boxes for each level are still bound in the same positional order, and that changing a polar combo box still sends the selected region.